The info board hardcodes the full server addresses for the Android release-info file and the two advertisement files. Those locations should be defined in one shared place. Then changing the server or path means one edit, not a hunt through scripts.

Right now InfoBoardManager builds three literal strings for the Android new-info text, the koukoku description file and the koukoku URL file, all pointing at the same host. The same kind of scattering exists elsewhere. Scripts find "ShopWindow" and "ItemWindow" by literal name and load from the literal "Ending/" resource folder. I am moving those to the shared Constant class, so it makes sense to treat these URLs the same way. I will add NEW_INFO_FILE_ANDROID, KOUKOKU_DESC_FILE_ANDROID and KOUKOKU_URL_FILE_ANDROID there and assign them to urlstr, koukoku_description_file and koukoku_url_file.

I am not assembling them from a base URL inside this class. Keeping the full paths in Constant matches the other entries and makes a server move a single edit. The values must match the old strings character for character, or the downloads silently break. Nothing else here changes. The coroutine is still started by the name "GetInfoForNetwork", so StopCoroutine with that string keeps working. A check should confirm the info board and the ad text still load on Android.